The catalog's core-files manifest carries a publication timestamp on its root element, but loading the manifest discards it, so callers cannot tell when the manifest they hold was published. For example, they cannot compare it against a newer one. The loaded model should expose that time, and should show no value when the manifest gives none.

Today the loader reads the manifest root and builds a CoreFilesModel from the File, Package, Resource and Section descendants. It drops each File, Package and Resource entry that lacks a key, and it never looks at the root's own attributes. So the "timestamp" attribute is lost. I want a nullable DateTime Timestamp on the model, with a private setter. The loader fills it after building the model, which keeps the constructor signature unchanged for its other callers. A manifest without the attribute, or with text that does not parse, should leave Timestamp null rather than throw. That is why I use DateTime.TryParse and not a hard cast.

Parsing uses CultureInfo.InvariantCulture so the result does not depend on the machine's locale. It uses DateTimeStyles.RoundtripKind so that a "Z" suffix is kept as the value's Kind and not quietly turned into local time. The file probably needs a System.Globalization using, which still needs checking. Tests should cover a UTC ISO timestamp that loads with Kind Utc, a missing attribute that gives null, a malformed value that gives null without an exception, and a timestamp-free manifest whose other contents still load as before.